The shared string-resource class is reached through a namespace called `en`. That name reads like an English-only locale and says nothing about what the class is for. It is easy to confuse with a culture code or a short local variable. Settings loading, the stored-procedure setup and the forms all reach it through that qualifier. We want the resource class under a clear, descriptive namespace and every caller pointed at it. Behaviour must not change: every setting, parameter name and UI string should resolve exactly as it does now.

Today the settings class builds its connection fields through calls to `en.AppResources.rbj(...)` with fixed integer offsets. `ServerAddress`, `UserName`, `Password`, `DatabaseName` and `ProviderName` come from `GetResourceValue`, and `ExpandPlaceholders` also uses `en.AppResources.rbj(...)`. Other files use the same qualifier too: the database setup code that names stored procedures and their parameters, and `MainForm` and `SettingsForm`, which call `en.AppResources.GetString(...)`. The `en` namespace is the only thing I want to change. I'm moving the class to `Localization` and requalifying every call site.

I'm keeping the accessor names and the integer arguments exactly as they are. The purpose of `rbj` is unclear to me, so I won't touch it or the offsets. Changing either would mean re-checking every lookup, and that widens a rename into a behaviour change. I could add an `Imports` at the top of each file and drop the qualifier, but that hides where the strings come from. It also risks ambiguity with other members named `AppResources`. Full qualification keeps each call site explicit.

Several things still need a look. The resource class's own namespace declaration has to change. If the class loads an embedded resource by manifest name, that name may carry the namespace, so the lookup path needs checking. A search for any leftover `en.` qualifier across the project should come back empty. A test should pin down that `ServerAddress`, `UserName`, `Password`, `DatabaseName` and `ProviderName` hold the same values as before the rename. The same goes for `ExpandPlaceholders` for a fixed input and prefix, and for the strings the forms read on load.